The COM interop declarations for the PowerList playlist control use bare numbers for their type-library flags, class-interface kind and interface kind, such as 34, 4112, 4096, 16, (short)0 and 2. Anyone reading or maintaining the file has to look up what each number means. One doc comment even says "InterfaceType 2". I want these attributes to use the named framework enum values, so the intent is readable at a glance. The meaning must not change at all: the control, its dispatch interface and its event wiring have to behave exactly as they do now.

Today the coclass carries TypeLibType(34) and ClassInterface((short)0). The _DPowerList and _DPowerListEvents interfaces carry TypeLibType(4112) and TypeLibType(4096), plus InterfaceType(2). The _DPowerListEvents_Event interface has TypeLibType(16). These are raw integers, so nothing in the file says whether an interface is hidden or dispatchable, or whether the class is a creatable control. The doc comment on the event interface repeats the magic number with "InterfaceType 2", which explains nothing.

I'm replacing each number with the enum combination that has exactly the same value. 34 is FCanCreate | FControl (2 + 32). 4112 is FHidden | FDispatchable (16 + 4096). 4096 is FDispatchable alone, and 16 is FHidden. ClassInterfaceType.None is 0, and ComInterfaceType.InterfaceIsIDispatch is 2. The enum constructor overloads of these attributes store the same values as the integer ones, so the emitted metadata is equivalent. The DispId-based dispatch and the event provider wiring don't change. I also update the event interface comment to say InterfaceIsIDispatch. The enum types live in System.Runtime.InteropServices, alongside the attributes the file already uses, so that namespace is probably already imported. I'll confirm it compiles.

I'm not touching GUIDs, ComSourceInterfaces, ComEventInterface or ComVisible, since those are already expressive. The main risk is a wrong flag combination that silently changes a value, so I check each sum carefully. A useful test reads the attributes by reflection on the POWERLISTLib types. It should assert that TypeLibTypeAttribute.Value, ClassInterfaceAttribute.Value and InterfaceTypeAttribute.Value equal 34, 4112, 4096, 16, 0 and 2 respectively. That pins the numeric equivalence no matter how the values are written.